Several scripts still cast values to Transform even when those values are already Transforms. Examples are the indexed loops over `children` in DragAndDropHierarchy and the `foreach` loops in AnimationAssembler. The casts do nothing, make the code noisier, and trigger redundant-cast warnings. The goal is cleaner code that compiles without those warnings and behaves exactly the same.

In DragAndDropHierarchy, each loop over `children` reads an element and explicitly casts it with `(Transform)children[i]`. The same happens with the mesh, x-ray and click indices. The comment about GetComponentsInChildren suggests `children` is probably a Transform array, which would make the cast a no-op. I still need to confirm its declared type before dropping the cast. If it were an untyped Component or Object array, removing the cast would stop the code compiling. The `foreach(Transform _t in components)` loops in AnimationAssembler are a clearer case. There `_t` is already typed as Transform, so `t = (Transform)_t` is plainly redundant.

I'm only removing the casts, not rewriting the while loops as foreach. Changing the loop form would touch the `t &&` null check, the parent comparisons and the index bookkeeping, and that carries more risk than a warning cleanup is worth. Nothing at runtime changes: with the casts gone, null entries still reach the `t &&` check the same way. Other redundant Transform casts in the project probably deserve the same treatment. A compile with no new errors and the existing hierarchy and animation behaviour unchanged is the test that matters.